AIAU and frmAbout use names that the Gallanex.AI enums do not declare. These are the host kinds (ACT!, add-in), several registration states, and the session names WindowsClient and WindowsServer. As a result, those forms do not build. The enums should carry these names, with values that agree with what the registration and the session helper actually return.

Right now the product enum stops at AI = 10000. The registration enum has only DemoMode, Registered, Expired and Unregistered. SessionType ends with Local = 3 and RemoteServer = 4, which HelpersSessionEnvironment returns. I will add ACT and AddIn after AI as new values. For the registration states, I will not pick fresh numbers. The registration hands back the numbers Gallanex.Common.Utilities assigns, so Trial, Licensed and Unknown must take exactly those values, or a cast result will match no named member. NotSet is new and only means no check has been made yet, so I give it a value far from the others. Licensed being negative sits oddly with the enum's comment about negative values. That comment probably needs a look, but I follow Utilities' numbers here.

For the sessions, the obvious alternative is new members 5 and 6. That would be wrong, because AIAU would then compare against values that HelpersSessionEnvironment never returns. Aliasing WindowsClient to Local and WindowsServer to RemoteServer keeps a single value per meaning. The catch is that ToString on an aliased value may yield either name, so nothing should persist or display these by name. The same alias pattern is going into the table enum in Common, and there are new members in Enumerators. Tests should pin the numeric values and check that WindowsClient equals Local.